Squad types carry generic names such as Monster, Normal, Naturalhostile, Raid, Scout, Simple and Wealthy, and each spawner reads them in its own way. For beetles, "Monster" means a cocoon and "Normal" means an active beetle. For merchants the type is "Simple", and for ambassadors it is "Wealthy". This makes faction setups hard to write and easy to get wrong. Squad types should instead name the role each squad plays: cocoon, attacker, scout, merchant or ambassador. The hostile attack types that mean the same thing should become one type.

In this beetle spawner, the attack check filters FactionDef.Squads to SquadType.Monster and orders them by BaseCombatValue. The spawn path turns Monster squads into cocoons via SpawnCocoon and Normal squads into beetles via SpawnBeetle. The per-member loop breaks out on any squad whose type is not Monster. Hatching asks GetSquadByType for strength 3 of type Normal. The names say nothing about these roles. Other spawners use Naturalhostile or Raid for the same idea of "fighters that come at the colony". That overlap is the root of the confusion.

I am moving every squad-type check onto role names. Here, Monster becomes BeetleCocoon and Normal becomes Attack. Elsewhere, Naturalhostile and Raid also become Attack, Scout becomes MantScout, Simple becomes Merchant, and Wealthy becomes Ambassador. I could keep the old values and add aliases, but that keeps two names for one meaning, which is the problem being fixed. Merging the three hostile types into Attack is deliberate, because every use of them selects combat squads. The control flow in this file does not change. The strength threshold, the break on a non-cocoon match, and the fixed strength of 3 for hatching all stay as they are.

The enum itself has to change, and faction definition data that names squad types probably needs updating to the new names. If it isn't updated, squads could match nothing, or fail to load, and spawn lists would silently come back empty. Some comments here still say "Monster" and should probably be reworded to match. A test should pin down a beetle faction with one BeetleCocoon squad and one Attack squad. It should check that the wave produces cocoons for the first and beetles for the second, and that hatching yields at most one beetle from an Attack squad.